When an RTI assessment ends with no correct answers, the reported average reaction time is a division by zero and comes out as NaN or infinity, which corrupts the results payload. Releasing a press without having chosen anything is also wrongly logged as an invalid release.

At the end of the test I compute averagetime as correcttime divided by 1000 and then by correctnumber. In float arithmetic, dividing by a correctnumber of zero gives NaN (or infinity) rather than throwing, and that value goes into the JSON payload alongside score and correctrate. I'm guarding the division so that zero correct answers reports an average of 0. Skipping the field or sending null would probably force changes wherever the payload is consumed, and 0 matches the score and correctrate that a test with no correct answers already produces.

In the release handling, the final else branch marks every other release as "invalidrelease" with reactionduration and movementduration set to -1. That includes releases where choosed is still -1, meaning no option was picked, so stray releases get recorded as responses. Narrowing the branch to choosed != -1 leaves those releases alone. Whether anything else expects a response for every release still needs a look.

A test should cover two cases: a run with zero correct answers should report averagetime of 0, and a release with choosed at -1 should produce no "invalidrelease" entry.